The enum wrapper MokuConnectionParameter, along with several sibling enum types (PolyUnitType, SacType, PolyReadMode, PolySortingDirection, the SAC connection factory and others), refers to base runtime types under a `pritatix` namespace: `pritatix.lang.Enum` and `pritatix.util.Properties`. The rest of the bridge uses the `java.*` runtime types, and the Signature attributes already declare `java/lang/Enum`. These classes should extend and use the standard `java.lang.Enum` and `java.util.Properties`. That way they compile against the real runtime, and callers can pass ordinary Properties into `from`.

Right now MokuConnectionParameter derives from `global::pritatix.lang.Enum`. Its `valueOf` delegates to `pritatix.lang.Enum.valueOf`, and `from` takes and returns `pritatix.util.Properties`. The Signature attribute on the class says `Ljava/lang/Enum<...>`, and `valueOf` already resolves the class through `ikvm.runtime.Util.getClassFromTypeHandle`. So the declared Java shape and the C# base type disagree. It's unclear what the `pritatix` namespace is. The fix is to point everything at `java.lang` and `java.util` so the base type matches the signature and the runtime that `ikvm.runtime.Util` serves.

I'm going with a plain namespace substitution rather than adding aliases or adapters. Every use is a fully qualified type name, and the behaviour should not change. `valueOf` still looks up by exact constant name such as "SERVER" or "WORKSPACE_ID", not by mapped property names. `from` still builds a fresh Properties and iterates `values()`. The change ripples across the other enums and the connection factory. In the factory, `newSacConnection` takes `java.util.Properties`, casts to `java.util.Hashtable`, throws `java.lang.IllegalStateException`, and uses `java.lang.Boolean`. Some local variables there carry a `bali_` prefix that I'll rename to a `java_` prefix for consistency. Any other file still naming `pritatix` needs a look, because a single stray reference would break the build or leave two incompatible Enum bases.

Tests should pin down three things. First, `MokuConnectionParameter.valueOf` resolves the exact constant names and rejects mapped property names. Second, `from` accepts a `java.util.Properties` and returns a new instance rather than the input. Third, the sibling enums still round-trip through `valueOf` case-sensitively.